The Controller script has some small readability problems. There is an unused local counter in the startup code, which the compiler probably warns about. The leaderboard loop calls its entry `tmp`. One level check stores its result in a throwaway variable before returning it. The energy-spending method keeps its result in a misspelled flag, `gameoover`, which actually means the opposite: it is true when energy was still available. I want these names and leftovers cleaned up so the code says what it does. Behaviour must stay exactly the same.

The startup block assigns the last leaderboard keys, declares `int i = 0;`, and then calls `SetupSwarm()` and starts the `Authenticate` coroutine. Nothing between the declaration and those calls reads `i`, so it is dead and probably produces an "assigned but never used" warning. Before deleting it I still need to confirm that nothing later in the same method uses `i`. If something does, removing the declaration would break the build rather than clean it up.

The leaderboard callback walks `scores` with a loop variable named `tmp`. Each entry it uses is the local player's row on one of three boards: total score, total kills or high score. The code caches its rank on `KTGameCenter.SharedCenter()`, refreshes the scene, and on the two cumulative boards resubmits the stored value plus the session amount when `shouldAdd` is set. Calling the variable `score` makes every `score.leaderboardId`, `score.rank` and `score.value` read naturally. It is a plain rename inside the loop body, with no change to any condition or submitted value. I considered restructuring the branches at the same time. I am keeping this to renames so the change stays easy to verify.

In the level-completion check, `ret` only holds `PlayerPrefs.HasKey(key)` until the next statement returns it, so I can return the call directly. The energy method is the one where naming matters most. It decrements `count`. If the result is below zero, it clamps `count` to 0 and sets the flag to false. It then saves the value, reschedules the local notification and returns the flag. A flag called `gameoover` that is true in the normal case and false when energy has run out reads backwards to anyone calling it. Callers would reasonably expect true to mean game over. `hasEnergy` matches the actual meaning: true means the spend went through, false means there was nothing left. I am only renaming the local. The method's signature and return semantics stay as they are, so no caller needs to change.

Since this is meant to be behaviour-neutral, tests should pin down the existing contract. Spending energy with at least one unit stored returns true and saves one less. Spending at zero returns false and saves 0 rather than a negative number. The notification is rescheduled in both cases. The level check should still report true only when the level's key exists. In the leaderboard callback, the cached rank for each board and the value submitted when `shouldAdd` is set should be identical before and after the rename.